The grid-to-PDF export in `ToPdf` creates a `MemoryStream` that nothing ever writes to or reads from. It is only opened and then closed again. This leftover makes the export method harder to read and suggests a buffering step that doesn't exist. It should be cleaned up without changing the exported PDF.

`ToPdf` starts by creating a local `MemoryStream` named `mem`. It then builds an A4 landscape `Document` and hands `PdfWriter.GetInstance` a `FileStream` opened on `fileName` with `FileMode.Create`. The PDF bytes therefore go straight to disk. Within the lines I have, `mem` is used only at the end, where `doc.Close()` is followed by `mem.Close()`. It is probably a remnant of an earlier idea to render into memory first. I should search the middle of the method to confirm `mem` has no other use before I delete it.

The alternative the code hints at is to actually use the stream: write to `mem` and copy it to the file afterwards. That would add complexity for no benefit, so I'll remove both the declaration and the close. Output behavior stays the same. A useful check is that exporting a grid still produces the same file at `fileName` with the header and subject metadata intact.